The gun-firing code in the submarine class uses explicit casts on the results of instantiating the muzzle flash and smoke prefabs. With the generic instantiate overloads these casts are redundant. They clutter the code and trigger redundant-cast warnings. The cleanup should leave behaviour unchanged.

When the view state is not MapView, the firing path in IJNKaidaiSubmarine clones _gunMuzzleFire and _gunMuzzleFireSmoke and casts each result. The casts go to GameObject and ParticleSystem. If Instantiate resolves to the generic overload, it already returns the argument's own type, so both casts are probably no-ops. The redundancy lies in the casts themselves. The object is still placed at _gunMuzzleFirePosition, and the smoke is still played.

I'll drop the casts rather than switch to a different instantiate call, since that would widen the edit for no gain. The same kind of redundant cast exists in IJNDestroyer, where an int is explicitly cast to float before being assigned to _currentRudder. I'll clean that up in the same pass. If either field's declared type differs from the prefab's type, the compiler will flag it. I'll then do a manual check that the muzzle flash and smoke still appear when firing outside MapView.